In the opening visualization helper, some variable names say the opposite of what the data is. The TightBox corner list is named as if it held local coordinates, but every corner is run through the instance's total transform before it is drawn. The same is true of the glass-edge line list. Anyone debugging coordinate-space problems with these AVF visuals gets misled about which space the points are in. The names should match the world-space contents, and the drawn output and log messages should stay exactly as they are.

Right now the TightBox method builds eight corner points from the box's Min and Max. It maps each one through `toWorld.OfPoint` and stores the result in `localCorners`, which it then passes to `AvfDebugHelper.VisualizePoints` at 5.0. The glass-area method works the same way. It walks the faces of `typeData.LocalVisualizationSolid` and transforms each edge curve with `CreateTransformed(toWorld)`; for non-line curves it builds a line from the transformed end points. The results go into `localLines`, which is handed to `VisualizeLines` at 15.0. In both cases the list holds world-space geometry under a "local" name.

The cause is naming, not behaviour. The code deliberately mixes spaces in the glass method. The comparison really does happen in local space, using `localOutward` derived from the inverse transform against the cached local solid, while the output is world space. A list called `localLines` sitting next to `localOutward` invites someone to "fix" a non-existent bug, or to add another transform on the wrong assumption. Renaming to `worldCorners` and `worldLines` makes each name describe its actual contents. `localOutward` and `LocalVisualizationSolid` keep their names, because they truly are local. I won't touch the transforms themselves; rewriting them to avoid the name mismatch would risk changing what gets drawn.

Every use of the old names has to change together: the declarations, the `Add` calls in both branches of the curve check, the `Any()` guard, the visualize calls, and the `Count` interpolations in the `SimpleLogger.Debug` messages. The log text stays the same apart from the interpolated variable. Since the names are locals, nothing outside these methods should be affected. The wall depth fallback is getting a similar clarity pass on `dIn`/`dOut` naming, so this fits the same cleanup.

There is no new behaviour to test. A check should only confirm that the same point and line counts and coordinates reach `AvfDebugHelper` as before, with world-space positions matching `toWorld` applied to the local geometry.